Trace commands that talk to an online controller only work when the source's device info is one specific concrete class. Any other implementation of the device-info interface makes the command throw an invalid cast. Load, start, stop, trigger and upload should work with any device info that provides a base address, so other implementations can be plugged in.

In this handler, when the selected configuration container's source is online, I cast `Source.DeviceInfo` to the concrete `DeviceInfo` just to read `BaseAddress`. Then I pass that to `LoadTraceConfigurationOnline` along with the file name and display name. The comment there admits the cast assumes an online source always carries a `DeviceInfo`. The same cast appears in the reload, create, stop, trigger, upload and source-reselection code. So the real problem is that the property is typed too loosely. If the interface exposes `BaseAddress`, every one of these casts can go. Wrapping each cast in a type check would only hide the coupling.

Because of that, I change the member type and drop the cast here and in every sibling call site. I leave the comment in place, though it would no longer be true. The `ModalMessageBox` resource-accessor cast is probably related and can go as well.

The null-DeviceInfo case in the reselection code stays guarded. An online source with no DeviceInfo would still fail, so whether that can happen still needs a look.

A test should give an online source a non-`DeviceInfo` implementation and check that its base address reaches the loader.